This projection class can only reach the shared IWebAccountProviderOperation interface through an eagerly prepared object reference. The interface should be queried from the native object lazily, only on first use, with concurrent callers ending up with one cached reference. That spares QueryInterface calls and allocations for instances that never touch Kind.

The class reads Kind through _objRef_Windows_Security_Authentication_Web_Provider_IWebAccountProviderOperation and hands it to IWebAccountProviderOperationMethods.Kind. Judging by the sibling operation classes, which are getting the same treatment for their secondary interfaces, that reference is probably set up ahead of time even when Kind is never read. I want a small helper, MakeWebAccountProviderOperationObjectReference, that calls NativeObjectReference.As with the interface GUID and publishes the result into the __IWebAccountProviderOperation field through Interlocked.CompareExchange against null. It then returns the field, so a thread that loses the race gets the winner's reference. I mark it NoInlining so the hot getter path stays a cheap null check.

The backing field and the way the property uses it still need wiring. I should check that __IWebAccountProviderOperation exists and that the property falls back to the helper when the field is null. The reference a losing thread builds is simply discarded, and whether that extra reference needs disposing is worth a look. A test should read Kind from several threads at once and confirm one cached reference and a correct value.